When the saved level progress file holds something other than the expected world list, startup currently fails with a serialization error. Instead, the game should start as if fresh: only the first Desert level open and the second still locked. Then a bad save file does not stop players from playing.

Today LevelProgressManager opens the saved file and casts whatever the BinaryFormatter deserializes straight to List<WorldInfo>. Its SaveDataBinder rejects other types by throwing, so the SerializationException propagates out of startup. The existing test, ProgressFileHoldingAnotherTypeIsRefused, pins this behaviour by asserting that Program.Start throws. What I want is for a corrupt or foreign file to be treated like a missing one. I'll catch SerializationException around the Deserialize call and leave worlds unset, so the existing fresh-start path that follows the read builds the default progress. The stream still gets closed after the read. Catching only that exception type keeps real I/O errors visible.

The test changes to match. It still writes a List<int> into Levels.gd. Then Program.Start has to succeed, and Progress.IsOpenLevel must report Desert 1 open and Desert 2 closed. That proves we land on default progress and not on half-loaded data. The test file then no longer uses System.Runtime.Serialization, so I'll drop that using directive.